Saving a guest pass has several problems. A resident with exactly the passes needed is told they don't have enough, so the last pass can never be used. When the server refuses a pass and the resident fixes the date and saves again, the guest's surnames get added to the name twice. A date range whose end is before its start is not caught. The "No" button also ignores the chosen language. Saving should behave correctly in all four cases.

In the save command, after the pass count is read, I compute newRestantes as the remaining passes minus the ones this pass will use. The code refuses whenever that value is below 1, which blocks a pass that would leave exactly zero. The check should refuse only when the result goes negative. A test should give the resident one pass left, book a one-day range, and expect the confirmation to say one pass is deducted and zero will remain. The pass must then be saved. In the same confirmation, the "No" label is looked up without ci, so it can come out in the wrong language. It needs ci like "Si" has.

When Settings.NombreCompletoPasesInvitados is on, Pase.NombreInvitado is overwritten with the name plus both surnames before the request is sent. If the server returns an error, the page keeps that joined name, and the next save appends the surnames again. I'll save the typed name before joining and put it back in the error branch. Rebuilding the full name in a separate variable would also work, but the request is built from Pase, so restoring the name is the smaller change. The test has the server refuse a past date, then fixes the date, saves again and expects exactly "Eva Gil Mora". I'll also check early, before IsLoading is set, that FechaFin is not before Fecha, but only when FechaFinVisible is true, since single-date passes don't use an end date.